Tidy up two readability nits in the deformable sprite batcher. The default scale is spelled out as a hand-built vector of ones rather than the standard unit constant. The triangle loop names its variable "indice", which is not a word. Behaviour should not change.

The serialized _scale field defaults to a new Vector3 built from three ones. That value is identical to Vector3.one, so the Unity constant says the same thing more clearly. Because the value is unchanged, instances that already hold a serialized _scale are unaffected. Only freshly created components pick up the default, and they get the same value as before.

In the loop that appends triangle indices into spritesTriangles, each entry of thisSpritesIndices gets offset by spritesFirstPositionId. The loop variable is called "indice", which reads as a typo. I'm renaming it to "index". It is local to the foreach, so nothing outside the loop is affected and no other file needs touching. There is no logic to test. A quick check that a batched mesh still renders with the same triangles is enough to confirm nothing moved.